In the RPN expressions, `rng` and the shift operators `>>` and `<<` read their operands in the wrong order. "5 1 10 rng" should be true and "8 1 >>" should give 4, but they do not. Configured expressions that use them give wrong results.

The stack in RangeStack, ShiftRightStack and ShiftLeftStack is read backwards. RangeStack pops the top into b and the next into a, and then tests b < val && val < a. For "5 1 10 rng" that becomes 10 < 5 && 5 < 1, which is false. The two shift methods pop the top into the shifted value a and the one below into the count b. So "8 1 >>" computes 1 >> 8 and gives 0. Every other binary operator treats the top of the stack as the right-hand operand, so these three are the odd ones out. I will swap the pop order so the top is the upper bound or the shift count, leaving the comparison and shift expressions as they are. Rewriting the conditions to fit the old order would only add confusion.

Tests should check that the range is strict: "10 1 10 rng" and "0 1 10 rng" both give 0. They should also check "8 1 >>" giving 4 and "1 3 <<" giving 8. Existing user expressions that worked around the old order will probably need a look.